Items spawned beside the raft don't behave as expected. An item placed on the negative x side too close to the raft gets pushed over to the positive side instead of just being moved outward. The special offset also falls back to a much wider range than its normal -0.1..0.1 draws. Spawns should stay on their chosen side, and the fallback should match the normal range.

In the spawn position code, `side` picks which side of the raft the item goes to, and x is set from `side` and `_settings.Width`. When `Math.Abs(pos.x)` is less than `_builder.GetRaftLengthByCoordX() + 2`, x is overwritten with the positive value `GetRaftLengthByCoordX() + 2`. A negative-side item that lands too close is therefore flipped to the positive side. Multiplying that minimum distance by `side` keeps the push outward but on the chosen side. Checking `pos.x`'s own sign instead could misbehave when x is near zero. The `side` variable already states the intent. I'll rewrite the comment, which currently describes the bug as if it were intended.

The special offset function tries up to 100 times to draw f in -0.1..0.1 and accept it against `_settings.SpecialCurve`. If none is accepted, it returns a value from -0.5..0.5, which can be five times larger than any accepted value. The fallback should use the same -0.1..0.1 range, and the comment should say so. Tests should check that negative-side spawns near the raft end up at negative x with magnitude at least the raft length plus 2. They should also check that the offset always stays within ±0.1, including with a curve that rejects every draw.